Jobs that are still running are reported in the RSS feed with the wrong status, because the status text has no entry for the "In progress" state that SQL Server uses. The feed should show "In progress", as Management Studio does, so readers see accurate job state.

GetJobStatus casts a JobStatusEnum to byte and uses it as an index into the JOB_STATUS string array. Today that array holds Failed, Succeeded, Retrying, Canceled and Unknown at positions 0 to 4. In msdb, status 4 means in progress, so a running job comes out as "Unknown". Any value above 4 would fall off the end of the array. The fix I want is to keep the direct indexing and insert "In progress" before "Unknown", so that positions 0 to 5 line up with the msdb values. A switch or dictionary would work too, but it is not worth it for a contiguous table.

JobStatusEnum still needs a look. It has to map in progress to 4 and Unknown to 5, or the shift will mislabel things. I will also update the comment so it describes the new mapping. A test should check each enum value against its string, especially 4 and 5.